The shop tests carry more than they need to. The coin-price theory checks an extra balance above the boundary, and one long scenario walks from the menu through buying the Police hero to the kicker wearing it. That ties the suite to scene paths and the kicker model. Trim the shop tests to the price boundary and the list contents, as other areas are being trimmed too.

CoinPrice_PaidOnlyWhenBalanceCovers runs with 499, 500 and 650 coins. The 499/500 pair already pins the edge: one coin short is refused and an exact balance unlocks. 650 only repeats the "enough" side, so I drop it and keep both boundary cases. HeroForCoins_TooFewRefused_ThenPaidAndWornByTheKicker clicks through Menu, the BuyWithCoins cell and CoinsUnlockSkin. It checks a refusal at the starting balance, then a purchase after UpdateWallet<SoftCurrency>(500). That purchase should leave 0 coins, set CurrentSkinId and put a HumanInfo whose name starts with "Police" in the scene. Much of that overlaps the theory. The rest rests on object names and wait counts across several screens, so I remove the whole test instead of cutting it down.

Dropping it may leave helpers like Owns, Item, Cell or the ShopScreen and Menu paths unused in this class; that still needs a look before I delete them, since the remaining test that checks BasketBall listed and Police absent may use some. The same trimming runs in the level-play, UI and analytics tests, including the mid-level ball-wearing case. After this, the shop tests should still fail if the price boundary moves off 500.